The plugin listing code in the album controllers carries some noise. The loop copies each plugin into a second variable for no reason. The assembly's code base is cast to string with `as` in two places, even though it is already a string. Please tidy these so the listing reads plainly. The plugin models and the assembly entries it builds must not change.

The loop walks `application.Plugins` as `item` and immediately assigns it to `pdata`, then uses only `pdata` from there on. I can name the loop variable `pdata` directly and drop the copy. Nothing else in the body references `item`, so every later use of `pdata.Metadata` and `pdata.Value` stays as it is. The `assembly.CodeBase as string` casts are redundant because `CodeBase` is already a string. The `as` never changes the value, so removing it changes neither the dictionary key nor the `CodeBase` stored on the `AppAssembly`.

The `appassemblys` lookup still behaves the same. Add-ons sharing an assembly still share one entry keyed by code base, and a null code base is handled exactly as before, with or without the cast. I'm leaving the date fallback, the `ParentId` handling and the rest of the model construction alone. It's a readability-only change. A test, if any, should check that the plugin models and assembly entries match the previous output, including the sharing of one entry per code base.